The logging and session code only builds on newer .NET runtimes because it uses APIs that older frameworks lack. These include date-only values for the daily log date, the direct process-id property, and async whole-file reads and writes. We need the core library to build and run on the older target framework as well. Daily log rollover, the process id in the log header and the session state file must keep working exactly as they do now.

At present LogService tracks the current log day as a nullable DateOnly, built from DateTime.Now. It sets the day in CreateStreamWriter, and the writer lock block compares it with today to decide whether to open a new writer. The session header writes Environment.ProcessId. ApplicationSessionService also uses Environment.ProcessId, together with File.ReadAllTextAsync and File.WriteAllTextAsync. None of these exist on the older framework, so the build fails there. The fix is to use equivalents that both frameworks have rather than add conditional compilation. DateTime.Today keeps the midnight-only value, so comparing two nullable DateTime values with != gives the same rollover decision as before, provided both values always come from DateTime.Today and never from DateTime.Now. Process.GetCurrentProcess().Id gives the same number. Task.Run over the synchronous file calls keeps the callers awaitable without blocking the caller's thread.

LogService also carries CsvHelper and export-model usings that this file probably no longer needs. I'll drop them, but I still need to check whether CsvHelper is referenced anywhere else before removing the package. Other files in the project may use the same newer APIs, so I need to search for them. Process.GetCurrentProcess() returns a disposable object that the new process-id call never disposes, which is minor but worth noting. A test should write across a simulated date change and check that a new daily file opens. It should also check that the logged and saved process id matches the running process.